The stage play-through tests repeat the same boilerplate everywhere. Several stages hand-roll the "press button b n times" sequence in their own ways, and every stage test ends by checking the clear save and the next stage load with two copied asserts. The helpers shared by all the stage tests should cover both jobs, so each stage test is shorter and consistent with the others.

Today Session only offers Repeat, which joins one line repeated a given number of times with " / ". Stage03 calls it four times, once per button. Stage02, 04, 06, 08 and 09 each build their own per-button press sequences with SelectMany over counts or with nested loops. The step formats differ. Stage02 needs an OnBtn followed by a ReleaseBtn, and Stage04 adds a "wait 0.2" after each press. So the shared helper should take a format string with {0} standing for the button index, plus params counts indexed by button. It should expand button by button, in order, each repeated n times, all joined with " / ". A count of zero simply yields nothing. That replaces Repeat, and Stage03 has to switch over to it.

Every stage test also ends with the same two checks: PlayerPrefs "ステージNN" equals "Clear", and All contains "loaded StageNN+1". An AssertCleared(stage) that formats with :00 covers stages 01 through 08. Stage09 probably ends differently and still needs a look. The existing play-throughs should pass unchanged, since they pin the expanded sequences.